In AI match challenges (matchType 4), the recorded challenge score is only the player's goals. That ignores goals conceded, so a heavy loss with many goals can look better than a clean win. The score and best-score comparison should use the goal difference.

When matchType is 4, the end-of-match code sets MatchGUIMgr.instance.ChallengeScore straight from matchScoreTeam1. It shows that value on _ChallengeScoreBoard. Then, if _challenge.BestScore is not 0, it compares matchScoreTeam1 against BestScore to decide whether the best improved. Team 2's goals never enter into it, so the "best" rewards raw goals scored, not how well the match went. I want ChallengeScore to be matchScoreTeam1 minus matchScoreTeam2. The improvement check should then compare ChallengeScore itself, not matchScoreTeam1. That way the displayed value and the comparison cannot drift apart.

A difference can be zero or negative. The existing BestScore != 0f guard treats 0 as "no best yet", so a stored best of exactly 0 probably behaves oddly. That still needs a look, but I'm leaving it alone here. The challenge test should start from an uneven score (2–1) so that a wrongly kept goals-only score shows up. It also needs to confirm that matchScoreTeam1 still reads the raw goal count.